Several behaviours of the m502 and m510 device plugins have no tests. A reading on an m510 link that the user has already disconnected should fail and notify the application. The m502 is also sold as a contact tester and as a calibration target, and neither role is checked. For the m510, a wrong stored access code should lead to the user being asked for the code, and the plugin screen should connect and measure in the chosen subrange. Regressions in any of these would reach users unnoticed, so each needs a test that fails if the behaviour breaks.

The service application's test class already exercises the m510 and m502 plugins through helpers such as WithKeys, M502, VendorHost, Dialogs, Field, Click and Pump. The existing m510 test connects, checks GetAccuracy for the voltage variable and the "Lorbefen-510 № " description, then disposes. Nothing checks what happens after the link is closed, and several user-facing roles of both devices are never exercised. No production code needs to change. The aim is to pin down behaviour the plugins should already have, and any test that fails will point to a real defect.

For the m510 link, I extend the existing test rather than write a new one, because it already holds a connected Selroren510PKMLib. I subscribe to ConnectionLost, call Disconnect, and assert that GetValue for the current variable returns false and that the event fired. The event lives on the concrete class, so the test casts to it. What this pins down is that a reading on a closed link is reported to the user and is not silently swallowed.

For the m502 as a contact tester, I first check that the plugin info lists the "contact tester" tag. Then I drive the simulated pressure through DRIVER502_SIM_PRESSURE. At 30, contact 1 should be open. At 60, contact 1 should be closed and contact 2 open. At 130, contact 2 should be closed and contact 3 open. After Dispose, Read must return false. I use only these three pressures and assert only the states between them, so the test does not depend on the exact switching points. Each m502 test uses its own port, COM26 and COM27, probably so that simulated instances do not clash.

For the calibration target, I cast the lib to IDeviceTargetSaved and check that TargetVars holds only Pmeas, and that it is the same object. I set Average to 3 and call ProcessPoint twice. The rowset should then have two rows, the second row's PmeasValue should be 80 to three decimal places, and a PmeasPcode column should be present. The simulated pressure is set before WithKeys. Environment variables persist for the whole process, so I set the value in each test that depends on it rather than relying on test order.

For the m510 code prompt, I run WithKeys with a stored code that does not match. Under the Dialogs helper I expect the user to see exactly one "code" dialog, and afterwards InfoText should end with the access-code line containing the proper code. The test only asserts what the user sees. It does not look at how the code is checked.

For the m510 screen, I host LibControl in a real Form. I set cbPortName to "COM1", click bConnectDevice, and pump messages until lDeviceInfo mentions the code. Then I pick index 1 in cbVariable and cbSubrange, click bMeasure, and wait for lValue to start with the rounded value. The simulated voltage is 0.123456789, so I expect 0.12346 formatted with the current culture's ToString, so the separator matches what the screen prints. I also assert that the port reached the lib, remove the page before the form is disposed, and check that Dispose leaves IsConnected false.